The constant on VariableUnit that holds its internal type string is named GetInternalType. That reads like a method, so callers and readers are misled. It should carry a constant-style name, used the same way wherever it is referenced, so the unit-type identifier is clearly a fixed value and not a call.

VariableUnit exposes its internal type as GetInternalType. SnmpFactory uses it as a switch pattern to decide when to build a VariableUnit, and ModelExtension's two CreateNode overloads use it to set the node type. Since it works as a switch pattern, it is a compile-time constant. The "Get" prefix makes it look like a getter or method, which is misleading. I am renaming it to INTERNAL_TYPE to match constant naming. I am not turning it into a property, because a property could not serve as a constant pattern in the factory switch.

Only the identifier changes, so behaviour stays the same. The value written into the config node and the one matched in the factory still come from the same source. Every reference has to move in one step, or the build breaks: the declaration in VariableUnit, both CreateNode overloads, and the SnmpFactory switch arm. Other unit classes probably follow the same GetInternalType pattern, so I should check whether they need the same rename for consistency. A round-trip test should confirm that a node built by CreateNode is turned back into a VariableUnit by SnmpFactory, rather than hitting the "Bad tree structure" exception.